The renamer crashes on some rule files and game descriptions. A "mod" rule with no value attribute throws a null reference when the NoRename key is present. Loops that remove or modify XML elements while walking the XPath results fail or skip elements. Processing should finish without crashing and handle every matched element.

In the NoRename check, the condition reads valueAttr.Value as soon as the NoRename key is present and the function is "mod". A rule element with no value attribute leaves valueAttr null, and that comparison throws before anything useful happens. A rule without a value cannot be a %FILENAME% rule, so I add a null guard before the Equals call and let such rules fall through to normal handling. This keeps the documented rule intact: only mod rules whose value is %FILENAME% are skipped.

The two foreach loops share a different problem. Each walks a lazy LINQ sequence over the document. The removal loop calls p.Remove() on elements yielded by the XPathEvaluate/Cast chain, and the loop over coll probably modifies the tree as well. Changing the tree while a lazy XLinq enumeration is live can stop iteration early or miss siblings. I take a snapshot with ToList() instead of rewriting the loops as reverse index loops, because it is minimal and keeps the Cast semantics, so attribute results still throw InvalidCastException as the comment states. A test should use a rule without a value attribute plus NoRename, and an XPath that matches several adjacent elements, then check that all of them are removed.